Splitting a full path into a file name or a directory only works when the path uses backslashes. On systems whose directory separator is something else, like "/", the file name and directory come back as Nothing. Both helpers should also recognise the platform's own separator, and Windows-style paths should keep working.

Today GetFileNameFromFullPath looks for the last backslash with InStrRev and returns everything after it. GetDirFromFullPath in Document does the same and returns everything before it. When a path is built with the platform separator and that separator is not a backslash, InStrRev returns 0. The If guard then skips the assignment, so both functions return Nothing. I don't want to swap "\" for System.IO.Path.DirectorySeparatorChar, because callers probably still pass Windows-style strings. Rewriting the helpers around System.IO.Path would also likely change the edge behaviour the comments describe.

So I take the larger of the two InStrRev results, which gives the last separator of either kind. On Windows both searches find the same backslash, so nothing changes there. Mixed paths split at whichever separator comes last. I'll update the comments about returning Nothing to mention the system separator. Tests should cover a backslash path, a slash path, a mixed path and a path with no separator at all.